The product duplicate action no longer compiles against the current libraries. The result type name resolves ambiguously, and the admin editor-URL call no longer matches an available overload. The duplicate-then-go-to-editor flow has to build again and behave as before.

DoAction calls ProductService.Instance.Duplicate and stores the result as ProductDuplication.DuplicateProductResult. On success it records a success message in the session, builds the edit page URL with UrlBuilder.GetClientEditorUrl(typeof(Product), duplicate ID), and redirects. The short name ProductDuplication probably now resolves to more than one type, or to the wrong one, given the usings in this file. Other files in the same update also fully qualify ambiguous names such as JSConstants and SessionKeys. I will write out Core.DBO.Service.Products.ProductDuplication, which is clearer and narrower than reshuffling the file's usings or adding an alias.

For the URL, the builder's non-generic GetClientEditorUrl now probably takes a third argument, most likely parent IDs. A product has no parent, so I will pass null. Whether null is the intended "no parents" value, and whether it still produces the plain product edit address, needs a check in the builder. The tests parse builder URLs back into a page type, an entity and its parents. A test could pin down that duplicating a product redirects to the duplicate's edit page, with no parents in the parsed context.